Choosing the probe-front-face-to-gate distance after an earlier selection leaves stale span, source gate and thickness flags behind, so the new selection carries settings that no longer apply. Changing a gate event type on a span configuration also loses the minimum-thickness choice. Both selections should come out clean and keep what the user chose.

Today SetDistanceBetweenProbeFrontFaceAndGatePosition sets IsAmplitude, CorrectionType and GateEventType. Unlike the other setters, it does not call ResetConfiguration first, so IsCScanSpan, SourceGateId, the thickness flags and similar fields from an earlier selection stay set. I make it reset first, like its siblings, and update the comments that call it the exception. Clearing the stale fields by hand in this one setter would drift from ResetConfiguration as fields are added.

The second bug is in the span branch of UpdateGateEventType. It rebuilds the configuration by calling SetCScanSpanConfiguration with the gates, event types and CorrectionType, but it does not pass IsMinimumThickness, so the flag comes back false. I pass IsMinimumThickness through in both branches. The case where GateId equals the updated gate takes the new event, and the other case updates the source event. Outside a span, IsMinimumThickness and IsGateWaterPosition still come back false, and the doc comment should say so. Tests should check that the probe-distance setter clears span and source fields after a span selection. They should also check that an event update on a span keeps IsMinimumThickness true.